On the press-and-hold trigger, onPressExit fires even when no press was active. A pointer sliding off the element without ever pressing it, or a pointer lifted after it already slid off, ends a hold that is not there. Exit should fire only once per actual press.

Right now OnPointerUp and OnPointerExit both clear isPointerDown and invoke onPressExit with no check. Exit events also arrive when the pointer merely passes over the element without pressing. And a held pointer that is dragged off fires exit, then fires it again when it is lifted. Listeners that treat onPressExit as "the hold ended" therefore see extra or unmatched calls.

The fix is for both handlers to return early unless isPointerDown is set. That flag already tracks the hold, so I don't need a new counter or state. Disabling still clears the hold without firing exit, and that behaviour stays as it is. I'll also update the header comment to say that exit fires once and that a pointer that was never pressed fires nothing. The test should attach a listener, send a release with no press, then a real hold and release, and check that exit was counted exactly once.